In ClockTracker.UpdateTime, the local string that builds the displayed time is called `_hour`, but it holds the whole time text: hours and minutes, plus seconds and milliseconds at deeper clock depths. The name misleads readers. It should say what the string actually holds, with the clock's output left exactly as it is.

UpdateTime first formats a string as two-digit hour and minute joined by a colon. Depending on m_ClockDepth, it then appends seconds, or seconds and three-digit milliseconds. The result goes into ClockText.text. All of that lives in a local named `_hour`. The name fits only the first step. After the switch the variable can hold something like "09:05:07:042", so anyone reading the appends is told it is an hour when it is really the full display string.

I'm renaming it `_timeText`, which describes the final content. I considered leaving the name and adding a comment, but the existing comment already explains the format, and the name itself is what misleads. This is a pure local rename inside one method, so nothing outside the method refers to it and nothing else needs to change. The format strings, padding specifiers and depth cases stay as they are. A test, if any, only needs to confirm that each ClockDepth still produces the same text as before.